The card-peek drag code is hard to read because its locals carry names like num, num2 and vector that say nothing about what they hold. The same naming problem runs through neighbouring UI scripts. Anyone adjusting the reveal feel, for example the drag threshold or the snap-back after release, has to work out what each temporary means before touching it. I want these locals to have descriptive names so the logic can be followed at a glance. Behaviour must stay exactly the same: same animation progress, same clamping, same touch handling and same log output.

The update path drives the "checkCard" animation once mStopSeeTime is positive. It takes the time since mStopSeeTime and combines it with mMoveNormalizedTime. When isWillClosePage is set, the two are added and capped at 1. Otherwise the elapsed time is subtracted from mMoveNormalizedTime and the result is floored at 0. The value is then scaled by 0.75 and passed as the normalized time to ani.Play. Right now the elapsed time is called num and the progress is called num2, so I have to read the code twice to tell which is which.

The drag handler turns the pointer position into a point in the local rectangle with RectTransformUtility.ScreenPointToLocalPointInRectangle, which writes it into an out Vector2 named vector. It takes the vertical distance from mTouchPoint, another num, and maps it onto mMoveNormalizedTime. A negative distance gives 0, more than 300 gives 1, and anything between is divided by 300. The pointer-down handler does the same conversion and stores the point in mTouchPoint, along with the touch time. Nothing here is wrong. The problem is only that the names hide what each value is.

I'm renaming rather than restructuring. The clamps could become Mathf.Clamp01, and the two identical screen-to-local conversions could move into a shared helper. Both would make the code shorter, but both also risk small behaviour differences and widen what a reviewer has to check. A plain rename keeps every comparison and constant exactly as it is: the > 1f and < 0f checks, the 300f threshold and the 0.75f scale. The new names are elapsed, progress, dragDistance and localPoint, which describe the values directly. The comments already explain the 75% mapping and the 300-unit travel, and they still read correctly with the new names.

The edge cases are the boundaries. A drag of exactly 300 falls into the division branch and gives 1, which is the same as the clamp. A drag of exactly 0 gives 0. A progress value landing exactly on 1 or 0 is not clamped because the comparisons are strict, and the rename leaves that alone. The error logs concatenate the vector into their messages. Since only the variable name changes, the text of those messages stays the same, including the "toucDown:" spelling. Renaming a local that is passed by out does not change the call.

The same treatment fits the nearby scripts. In the particle code, component becomes particle. In the move-history text, num becomes endIndex, num2 becomes ringStart and text becomes newLines. There the temporary Text variable used for appending can go in favour of appending to mGameMoveText.text directly, which is equivalent. In the emoji list, gameObject becomes emotionObj and component becomes emotionItem. I'll check that no new name hides a field or clashes with another local in the same scope. gameObject is worth a second look in particular, because it shadowed the inherited property.

There is no new behaviour to test, so a test's job is to pin down that nothing moved. For the drag, I'd check that upward distances of 0, 150, 300 and above give mMoveNormalizedTime values of 0, 0.5, 1 and 1. For the update path, I'd check that the progress passed to Play stays within 0 to 0.75 in both the closing and reopening branches. For the history, I'd check that the text after wrapping still lists the slots from the stored index up to 190, then from 1 up to the index minus one.